Each game's test file repeats the same checks in its own way. Life counting is done by probing the LifeHUD with slightly different expressions, and the end-of-game check looks for "[scene] Video" and "Playing video …" in whatever output string happened to be captured. These copies drift apart and are easy to get subtly wrong. I want every game test to check remaining lives and the closing video through the same shared, consistent assertions.

In this test class there is a private Lives() helper. It finds the LifeHUD and counts the children whose gameObject is activeSelf. The losing test captures the output of the final clicks and asserts that it contains "[scene] Video" and "Playing video c1o2b.mp4". Other game tests repeat the same idea with small variations. Several define a Lives property that casts the transform's children. One counts GetComponentsInChildren<Transform>() minus one, which counts children differently from the activeSelf-based helpers. Some test files already call GameAssert.Lives(), so the shared helper probably exists. I'll check that it counts active children the same way as the local helper I'm deleting, so the expected values of 2 and 3 still hold.

The plan is to drop the local Lives() and call GameAssert.Lives(). The two string assertions get replaced by GameAssert.EndsWithOutro(play, "c1o2b.mp4"). I pass play rather than the captured output so the helper can inspect play.Output or the scene state itself. That means the callers no longer need to keep the return value of the last Do. The outro helper probably needs adding or extending alongside this work. Its behaviour should cover at least the scene switch to Video and the named clip playing. The existing tests should still pass unchanged in intent: lives still drop to 2 after a repeated wrong click, and nothing is lost while the bear is moving.